The dataset parameter container is a partial class spread over many files, and several of its fields (STD_LockingState_1, SU_Temperature_1 and others) are declared in more than one part. This stops the model from building. Each field should be declared exactly once, with the same name, so the dependency and refresh strings still resolve.

In this part of DatasetParameterContainer, I declare STD_LockingState_1, SU_Temperature_1, SPV_DiagItem1EventCategory_1 and SPV_DiagListItem1Union_1 next to the parameters that name them in dependency or refresh lists. The other parts do the same thing. STD_LockingState_1 and SU_Temperature_1 in particular appear in nearly every file. Because these are parts of one class, each repeat is a duplicate member, and the compiler rejects it. Renaming the copies is not an option. The doc comments explain why: DependencyAttribute and RefreshParametersAttribute find these fields by their exact string name, so a renamed copy would no longer match those strings.

The fix is to drop the repeated declarations here and in the sibling parts. Exactly one declaration of each field has to remain, and it must keep its exact type and name. I still need to check that a surviving declaration exists for every field I remove. The two SPV diagnostic fields need that check most, because they seem to appear in fewer places. Once that holds, a test should confirm that the container compiles. It should also confirm that looking up each dependency string by name finds exactly one field, so that lock-state and unit changes still trigger re-evaluation.